ASCII STL files are only measured correctly when they use CRLF line endings and the machine runs a culture like en-US. A file with plain LF line endings is rejected as unparseable, and on a Turkish or other decimal-comma system, coordinates and upper-case keywords are misread. An ASCII file that stops partway through a facet block should also be reported as a parse error rather than failing some other way. Measurement should be the same for any line-ending style and any current culture, and the tool's description should stop saying ASCII input must be CRLF.

Today the ASCII reader lower-cases the whole text with ToLower, turns every "\n" into a space and then splits only on '\r'. CRLF files therefore split into lines whose text starts with a space. An LF-only file has no '\r' at all, so it collapses into one line and comes back as errorUnableParseAsciiFile. The existing malformed-file test even expects that. The float.Parse calls for the normal and vertex components use the current culture. Under tr-TR a value like "3.0" is read by comma-decimal rules, so it is probably misparsed or rejected. ToLower under tr-TR also turns "I" into a dotless i, so an upper-case keyword such as SOLID no longer matches.

I'll map both "\r\n" and a bare "\n" to '\r' before splitting. That keeps the single Split('\r') and the header-at-index-0 logic, rather than rewriting the tokenizer. Lower-casing becomes ToLowerInvariant and every float.Parse gets CultureInfo.InvariantCulture, so results no longer depend on the machine's culture. A file cut short is also a concern: the loop reads fixed offsets past Ptr. I'll add a check that returns errorUnableParseAsciiFile when Ptr + 7 is at or past TokenList.Length, so the rest of the block and the line after it must exist before any indexing. The program's header comment should drop the "(CRLF)" claim.

For tests, CalcMeasuresAsciiFile becomes a theory over CRLF, LF-only, and tr-TR with "3" changed to "3.0". Each case upper-cases the file and restores CurrentCulture in a finally block. The LF case in ReadStlAsciiFileReportsMalformedFile no longer fails, so that case instead strips the trailing endloop, endfacet and endsolid lines. This checks that a truncated file still gives errorUnableParseAsciiFile.